The group products page and the code around it use names that hide what things are for. There is a list called temp, cancellation sources called Cts and Cts2, a field called GroupIndex that actually holds the group's number rather than a position, a saved offset called currentTempIndex, a search-text local called k, and tap-handler arguments called itemm. Anyone reading the search and paging logic has to reverse-engineer each one. I want these given names that say what they hold, across every file that uses them, with no change in how the page behaves.

Right now the page keeps two lists. One is products, the list on screen. The other is temp, a snapshot of everything paged in so far. GetProductsRange rebuilds temp after each appended page, and SearchBar_OnTextChanged copies it back into products when the search text is cleared or only whitespace. Next to it, currentTempIndex records currentIndex when a page loads while isByName is false, so clearing a search can return to the same paging offset. So temp is really the unfiltered products and currentTempIndex is the unfiltered offset. The names only say "temporary," which makes the restore path hard to follow.

The two static cancellation sources have the same problem. Cts is cancelled at the top of the by-name search path, and the web service method GetGroupProductsByName creates it. Cts2 is cancelled in GetProductsRange, and GetGroupProducts creates it. The numbers tell a reader nothing about which request each belongs to. I'll call them SearchCts and RangeCts. GroupIndex gets its value from group.Group_No and goes straight into the services as group_No. Calling it an index invites confusion with currentIndex, which is a real paging offset, so GroupNo fits better.

I'm keeping this a pure rename. The search and paging logic has quirks of its own, but mixing behaviour changes into a readability pass would make review harder and risk regressions in the refresh and paging flow. The isRange guard around IsRefreshing and the order of clearing and refilling the lists stay exactly as they are. For the short locals, k becomes text. The ItemTapped lambda parameter itemm becomes e, the usual name for event arguments. The same itemm pattern appears in the groups page and the notifications page, so I'll rename it there too for consistency, even though those handlers aren't strictly part of this page.

GroupIndex, temp, Cts and Cts2 are public, so other files break if I miss a reference. The view model reads GroupProductsPage.Instance.GroupIndex and clears and fills Instance.temp, so it needs GroupNo and unfilteredProducts. The web services class assigns both static sources, so those assignments move to SearchCts and RangeCts. These are plain fields, not bindable properties, but I should still search the XAML and any string-based lookups for the old names to be sure nothing reaches them by name. The comment above the snapshot rebuild in GetProductsRange also needs rewording so it describes unfilteredProducts.

For edge cases, nothing changes in meaning. Whitespace-only search text still counts as empty and restores the snapshot. The offset is still saved only when isByName is false. The restore still assigns ItemsSource to products. The second search handler further down the file has the same k pattern and gets the same rename, with identical logic.

The compiler is the main check here, since any missed public reference fails the build. Beyond that, I'd want a check of the restore path: page in some products, search by name, clear the text, and confirm that products matches the earlier snapshot and currentIndex returns to the saved offset. I'd also confirm that starting a new search or range load still cancels a pending source of the same kind. Tapping an "xxxxx" row should still do nothing beyond clearing the selection, and tapping any other row should still clear the selection.